In the axis group view, the two strings we get from the MDI view's project config lookup are stored in locals named as if they were a PLC file and a PLC temp file path. They are actually the project name and the configuration name. The same pair is used to build a ProjectConfig for the symbol lookup. These misleading names appear in every place the view reads offsets, saves group data or object numbers, or fetches the hardware configuration. Please give them names that say what they hold, with no change in behaviour, so readers stop thinking file paths are involved.

Every place in this view that talks to the hardware manager first calls _mdiView.GetProjectConfig with two out strings and then passes them on. That happens in the constructor for GetAxisGroupOffsets, in both save paths for SaveAxisGroupData and SaveAxisGroupObjectNumber, in GetHardwareCofiguration, and in the name validation for GetHardwareConfiguration and the symbol lookup. In each of these the locals are called strPLCFile and strPLCTempFilePath. That tells a reader the values are file-system paths to a PLC file and a temp location.

The clearest sign that this is wrong is in the name check. The same two values go straight into new ProjectConfig(...) for ISymbolService.ProjectSymbols. A project config is identified by a project and a configuration, not by a PLC file and a temp path. The method that fills them is also called GetProjectConfig. So the values are a project name and a configuration name, and the local names are misleading. I should still confirm this against the signature of GetProjectConfig and the ProjectConfig constructor. If the names drifted from reality there too, the rename should follow what those declare.

I could collapse the repeated two-line pattern into one helper that returns a ProjectConfig. I could also cache the pair in a field, since the constructor already reads the ID ranges only once. Either would change structure and when the config is read. Reading it on every save or validation may matter if the active project or configuration can change while the view is open. I don't want to take on that question in a naming cleanup. So I will only rename the locals, to strPrjName and strConfigName, in each of the five spots and leave every call as it is.

The main risk in a rename like this is swapping the two arguments somewhere. Both are strings, so the compiler would not catch an exchange. In each place I need to keep the first out parameter as the project name and the second as the configuration name. Each downstream call must receive them in the same order as before. In the name validation block the locals are declared on separate lines, while elsewhere they share one line. That layout can stay as it is. The comments in the save paths about _bWaitForAsyncHandle and the ordering of SaveAxisGroupObjectNumber stay valid because no logic moves.

Nothing else in this file needs to change. Other views or the HWM client may use the same PLC-file naming for these parameters. That is worth checking, but it is outside this cleanup. The method parameters on SaveAxisGroupData, GetAxisGroupOffsets and SaveAxisGroupObjectNumber also deserve a look, so the names match from end to end.

There is no behaviour to pin down beyond "unchanged". The build must pass, and a quick check should confirm that opening an axis group view still loads the techno and geo ID ranges. Saving should still write the group data and object number for the current project and configuration. Renaming a group under a GAPPRO controller with the motion API should still produce the missing-symbol notice when the symbol is absent. If an existing test drives the save path with a known project and configuration, it should keep passing with identical arguments reaching the client.